The HybridSearch admin pages don't sit on the standard admin routing. The controller carries its own fixed route, which can disagree with the Configure route the module reports to the module list. Drop that custom route so the configuration page resolves like any other admin module page. Also remove the one-click "reset to tuned defaults" POST, which overwrites every HybridSearch setting with no guard.

Today HybridSearchAdminController has an attribute route, "[area]/hybridsearch/{action=index}/{id?}". Once an attribute route is on a controller, its actions are probably no longer reached through conventional routing. Module.GetConfigurationRoute, however, hands out Configure on HybridSearchAdmin in the Admin area and expects the normal admin pattern. So the fixed "hybridsearch" path and the default "index" action can leave the configuration link and the generated URLs pointing somewhere other than where the rest of the admin expects. Removing the attribute route lets the controller fall back to the conventional admin route, which matches what the module already advertises.

The ResetToDefaults action checks whether the BGE-M3 model is on disk and builds Module.BuildTunedDefaults. It then maps the preset over the whole settings object, saves it, refreshes HybridSearchLoggingGate and redirects to Configure with tab 1. Its own comment says it runs unconditionally, so a single POST replaces whatever the admin had set. I'm dropping it here and not adding a confirmation, because the helpers stay on Module and can be reused where they belong. I still need to check whether any view, script or the resource string "Plugins.QUALARA.HybridSearch.Setup.ResetDefaults.Success" still points at this action. A test should pin down that Configure resolves under the standard admin URL for HybridSearchAdmin, and that ResetToDefaults no longer exists on this controller.